The timetable import (merge preview) handler does not build: it reads the captured schedule and planner revisions by names that the revision tuple does not have. Importing a schedule file should again compare the preview's revisions with the ones captured before the network call, and send the right planner revision with the merge. Otherwise a stale import could silently overwrite newer edits.

The import handler reads `revision.scheduleRevision` and `revision.plannerRevision`. `revision` is probably taken from `CurrentRevision()`, whose tuple elements are named `Revision` and `PlannerRevision`. The lowercase names look like they were copied from the JSON keys "scheduleRevision" and "plannerRevision" that the preview returns. Those members do not exist on the tuple, so the window does not compile. Its two uses are the stale check that throws "课表已在别处更新，请先同步后重试。" and the `plannerRevision` field in the merge request sent through `Mutate`. Renaming the tuple elements to match would also work, but `SavePlannerAsync` and its callers already use `Revision` and `PlannerRevision`. So the smaller fix is to use the existing names at these two uses.

The mapping needs care. `Revision` comes from the "personal" revision, and `SavePlannerAsync` sends that same value as `expectedScheduleRevision`. So comparing it with the preview's "scheduleRevision" keeps the same meaning. The `closed` / token re-check after the await stays as it is. The tests compile only the services file, not this window, so the first check is that the build succeeds. A proper test should pin down two things: a preview with matching revisions goes on to the merge dialog, and a mismatch in either revision produces that message and no import.